When the challenges screen refreshes while it is open, the list can go wrong. Every refresh adds another load handler, so one update runs the loading work several times. A challenge that has expired since opening can also stay on screen instead of the "Your received challenges will appear here." notice. The open-challenge count also shows zero whenever either pending list is missing. Each refresh should redraw the list once and count whatever challenges exist.

Right now UpdateChallenges adds LoadChallenges to GM.Social.LoadChallengesCallback on every call, and Finish only removes it once. A second update before the menu closes therefore runs the handler twice, and a handle stays attached after Finish. I will hook a handler that refreshes the whole menu, not just LoadChallenges, so that a re-run also clears rows that no longer apply, such as expired ones, and brings back the empty notice. I will remove it just before adding it, so exactly one copy is attached whatever the call count, and Finish removes that same handler. Removing a handler that is not attached does nothing, so the first call is fine. The refresh path still needs a look to confirm it hides stale rows.

The count has its own bug: it adds ReceivedChallenges and SentChallenges only when both are non-null. I will add each list on its own null check. A test should open the menu with a received challenge, age its timestamp past expiry, call UpdateChallenges again, and check that the name is gone and the empty notice is shown.